When the system printer prints under Mono, a wrapped text line makes everything drawn after it on that page vanish. Receipts and documents come out with only part of their content. Each text block should print, followed by the rest of the page.

In the system printer's drawing loop, a text object is measured with grafica.MeasureString against the width left after cursore.X. An empty string is measured as a single space, so a blank line still takes up the font's height. The code then builds area as a RectangleF at the cursor with that width and the measured height, and hands it to DrawString along with formato. On Mono's printing path, drawing wrapped text into a rectangle apparently leaves that clip set on the graphics, so nothing drawn later on the page shows up. Since area is built from the measured text, it already fits. Clipping adds nothing, so I can turn it off for this case.

The simplest fix is to set formato.FormatFlags to StringFormatFlags.NoClip in the measured branch only. The other branch, where area comes from elsewhere, stays as it is. This assignment replaces any flags formato already has, so I still need to check where formato is built and whether other flags, such as wrapping ones, were set on purpose. A test should print a wrapped line followed by more content and confirm the later content appears on the page.